The extraction and copy progress code in this page is hard to read. A field named `fileNums` suggests a count of files, yet it holds a total size in bytes, which makes the copy progress clamp look wrong when it isn't. The extraction loop declares a counter and a "total size" that are never used. It also carries a `1` suffix on the zip variable and a redundant cast. Please tidy this so that names describe what they hold and dead locals are gone. Progress reporting and its clamping must behave exactly as they do now.

Two progress paths share this page. Extraction reads the archive with `ZipFile.Read` and walks each `ZipEntry`, storing `compressedFileName` and `compressedSize`. The `ZipExtractProgress` handler records `e.TotalBytesToTransfer` in `CurrentfileSize` and reports `e.BytesTransferred`. The progress handler then scales the transferred fraction by `compressedSize` and adds `extractedSizeTotal`, clamping to `fileSize`. Copying sets or accumulates a byte total in `fileNums`, passes it to `onSetMaximum`, and clamps `sendSize` plus the in-file bytes against it.

The problem is naming and leftovers, not logic. `fileNums` is always assigned from `FileInfo.Length`: directly for a single file, or summed over `GetFiles("*", SearchOption.AllDirectories)` for a directory. It is a byte total, and a reader checking `progressSize > fileNums` would wonder why bytes are compared with a count. In the extraction loop, `totalSize` is set to `zip1.Count` and never read, and `currentIndex` is incremented and never read. The handler copies `e.BytesTransferred` into a local `totalExtractSize` only to pass it on. The progress computation also casts `CurrentfileSize` to double even though the left operand is already a double.

I'll rename the field to `copySizeTotal`, which fits beside `extractedSizeTotal` and says it is the copy operation's byte maximum. The rename has to reach every use: the declaration, both assignments, both `onSetMaximum` calls and the clamp in the copy progress handler. I considered keeping the name and adding a comment. But the misleading name sits in a comparison several screens away from where the field gets its value, so only renaming fixes it at the point of confusion. I'll rename `zip1` to `zip` and drop the two unused locals. `e.BytesTransferred` goes straight into `ReportProgress` without the temporary.

On the cast: `(double)(long)e.UserState / CurrentfileSize` divides a double by a long. The long is promoted to double, so the result is the same as with the explicit cast, and there is no integer division. The `(long)` unboxing of `UserState` must stay, because the value arrives boxed as a long. `e.BytesTransferred` is probably a long as well. Before I drop the temporary I should confirm that, so the boxed type still matches the unbox in the handler. The `TotalBytesToTransfer > 0` guard stays, which keeps `CurrentfileSize` from being zero when the division runs. The unused `totalSize` came from `Count`, an entry count, so removing it changes nothing the user sees.

Whether `copySizeTotal` is reset before the directory branch accumulates into it is unchanged by this work. I'm only renaming, so any existing behaviour there carries over; it deserves a separate look. Nearby, in the page that reads `storage.deviceInfo`, a cast to `DeviceInfo` is redundant in the same way and can go in the same pass, which keeps the cleanup consistent.

A test should pin down that behaviour is identical. For extraction, 4,000 of 8,000 bytes with a compressed size of 2,000 and 10,000 already done should give 11,000, clamped to `fileSize`. For copying, 3,000,000 finished plus 500,000 into the next file should give 3,500,000. That result should be capped at the byte total set as the maximum, for both the single-file and directory cases.